On MainDatePicker, the BorderColor and PlaceHolderColor properties do not behave as independent bindable properties. They are registered under names that are already used by the background and text color properties. As a result, setting or binding a border or placeholder color from XAML is unreliable and may not take effect. Each property should be registered under its own name so that it can be set and bound on its own.

In MainDatePicker, BorderColorProperty is created with the property name "BackgroundColor", which is also the name BackgroundProperty uses. PlaceHolderColorProperty is created with "TextColor", which duplicates TextColorProperty. The name passed to BindableProperty.Create is what bindings and XAML use to resolve a property. With two properties sharing a name, a binding or style aimed at BorderColor or PlaceHolderColor probably resolves wrongly or never reaches the intended property. The fix is to register them as "BorderColor" and "PlaceHolderColor". I assume the CLR wrapper properties carry those names, but I still need to check that.

Several of these properties pass typeof(MainPicker) as the declaring type rather than MainDatePicker. That also looks off. Changing it is a separate concern, though, so I am only fixing the names here. I will also check that the XAML and the code reading these properties already use BorderColor and PlaceHolderColor.

A test should set BorderColor and PlaceHolderColor on a MainDatePicker through bindings. It should then assert that each value comes back from its own property, and that BackgroundColor and TextColor are left unchanged.